The surfer-and-board spawning code uses an opaque local name, `fn`, for the instantiated prefab wrapper. The same kind of meaningless name turns up in the float-bar setup elsewhere. Readers have to work out what these variables hold. The variables should be renamed for what they represent, with behaviour left exactly as it is, so the spawning logic is easier to follow and maintain.

In `NewSurferBoard`, `fn` holds the instantiated `surfer_board` prefab. The code finds "SurferMale" or "SurferFemale" under it depending on `UISettings.surfer`, deactivates the unused rider, and picks up "Board". It then detaches the children and destroys the wrapper. The name `fn` says nothing about any of this, so I am renaming it to `surferBoard`, which matches the prefab field and the comments about the wrapper. In the float-spawning code, `fn` and the cryptic depth variables `vxj` and `vxxj` become `bar`, `longBarDepth` and `spikedBarDepth`. That code's comment already explains what those depths mean.

This is a pure rename of locals. Every reference to them has to change together, and there are no other semantics to touch. I am leaving the existing asymmetry alone: the male branch null-checks "SurferFemale" before deactivating it, but the female branch does not check "SurferMale". Changing that would alter behaviour and is outside a rename. Nothing outside these methods can see these locals. A test should confirm that the spawned surfer and board are unchanged: the right rider is active, both objects are roots after the wrapper is destroyed, and the bars sit at the same depths.